On the product listing, each product's image tag comes out malformed. The raw DisplayImage value is written straight into the tag after the src attribute, outside any quotes. A path like "~/Images/Circuit breakers.svg" therefore turns into stray bare words inside the img element instead of a proper attribute. The src value is also written unencoded, so a quote character in a path would end the attribute early. Every product image tag should be valid markup made only of properly quoted attributes, and the image path should still be available on the element.

The data-bound literal for each product item is built from five static strings around four bound values. The link goes into a single-quoted href. The resolved DisplayImage goes into a single-quoted src. The third bound value, the raw DisplayImage, is written after the closing quote of src, with only whitespace on either side, right before the fixed width and height. Nothing wraps it. A simple name lands in the tag as one bogus bare token, and a name with a space, such as "Circuit breakers", becomes several. Neither the src value nor this raw value is encoded.

The raw path seems meant to ride along on the element, so I keep it rather than drop it. I give it a home: static string 2 becomes a closing quote for src followed by the opening of a single-quoted data-image attribute, and static string 3 starts by closing that quote. Because both image values now sit inside single-quoted attributes, I pass each through HttpUtility.HtmlEncode. A quote or ampersand in a path then cannot break out of the attribute or leave a stray entity. I believe HtmlEncode also escapes the apostrophe in current framework versions, which matters here because the quotes are single. I should confirm that for the target runtime.

HtmlEncode leaves spaces and slashes alone, so ordinary paths come out the same as before. The product listing test compares href, src and product text as plain strings, and it should keep passing. I also change its fixture to use "Circuit breakers", so that a name with a space is covered. A null DisplayImage still goes through the string cast and Convert.ToString as before. That yields an empty string, and HtmlEncode accepts it.

The test should pin down the tag shape, not only the values. For every img tag with the Northwind Labels alt text, the whole tag should consist of "<img", then a series of name="..." or name='...' attributes, then "/>". That fails today because of the bare tokens, and it passes once the raw path sits in data-image.